Dragging, shuffling and rotating keys in the key house puzzle only behaves correctly when the UI camera sits at the world origin. If the camera is moved along z, pointer positions map to the wrong world points, so keys jump, drift or rotate by the wrong angle. Pointer input should line up with the keys wherever the UI camera is placed.

Every pointer-to-world conversion in KeyHouse calls uiCamera.ScreenToWorldPoint with the key's world z as the third component. Unity reads that component as a distance from the camera, not as a world z. The results are only right when the camera is at z = 0, which is probably why the test helper that builds shuffled keys pins the camera to Vector3.zero. For a perspective camera the wrong depth scales the x/y result. Pinning prevMousePosition.z and currMousePosition.z to position.z afterwards corrects the z coordinate only, so x/y and therefore drag deltas and rotation angles stay wrong. The fix is to pass the depth as position.z minus uiCamera.transform.position.z. This assumes the camera looks straight down the world z axis, which the existing code already assumes. I prefer this to keeping the camera at the origin, because that is a hidden placement rule.

The same mistake exists in the pointer-down path, the OnDownRotate call, the MoveKey call on pointer up, and the per-frame rotation update. KeyRotateMarker and ViewportColliders make the same call and need the same fix. Otherwise the marker and the viewport bounds disagree with the key. Once this is fixed, the test no longer needs to reset the camera position. It should show that drag, snap and rotation results come out correct with the preview camera left where it is.